The RC4 cipher class in Isolib.Encryptions does nothing useful. Creating it with a key does not mix the key into the cipher state. TransformBlock leaves the data untouched, TransformFinalBlock only releases the instance, and Clone returns null. As a result, anything that encrypts or decrypts with this class silently gets its input back.

The class should produce the standard RC4 output, for example the published "Key"/"Plaintext" vector. The keystream should continue across successive calls and honour the given index and count range. Reset should start the keystream over, and Clone should give an independent copy that carries on from the same point.

Right now the initialization path fills `state` with the identity permutation, running the loop while `num <= 255`, and then stops. It never runs the key-scheduling pass, so the `key` and `keyLength` fields have no effect. There is also no second index field. `TransformBlock(ref byte[], int, int)` has an empty body. `TransformFinalBlock` calls `FreeHandle` without transforming anything, and `Clone` returns null. Every caller therefore gets its plaintext back unchanged.

In the same initialization block, right after the identity fill, I'll add the standard RC4 key schedule. It resets `counter` and a new `index` field to 0. For each position 0 through 255 it computes `index = (index + state[num] + key[num % keyLength]) & 0xFF` through the existing `GetIndexFromLong` helper, then swaps `state[num]` with `state[index]`. Afterwards it sets `index` back to 0 so generation starts clean. Because `counter` and `index` are both reset there, calling `Reset` should reproduce the original keystream, provided `Reset` goes back through this initialization. I still need to confirm that. The swap gets its own small `SwapWords` helper, which fits the style of the static helpers in the class. I'm also adding a `GetWordFromLong` helper next to it.

`TransformBlock` then becomes the generation loop over positions `Index` through `Index + Count - 1`, inside `checked`. On each step it advances `counter` by one, masked with `& 0xFF`. It adds `state[counter]` into `index`, swaps the two entries, and XORs `Data[i]` with the byte from `state[(state[counter] + state[index]) & 0xFF]` via `ExtractByte`. Bytes outside the range must stay as they are. Keeping `counter` and `index` on the instance, rather than in locals, is what lets the stream carry on across calls. `TransformFinalBlock` should call `TransformBlock` before `FreeHandle`. The shorter overloads probably route into these, but I'll check that they pass the right index and count.

`Clone` has to produce a fully independent object, so I won't share arrays. It creates a new `RC4`, copies the key with `key.Clone()`, and copies `keyLength`, `counter` and `index`. It gives the clone its own 256-entry state array and fills it from ours with `SwapState(..., 256)`. I need to make sure `SwapState` really copies the source into the destination in that argument order. Separately, `GetHandleSize` returns `GetHashCode()` directly, and that value can be negative. Since it is probably used as a size, I'll mask it with `int.MaxValue` so it is never negative.

The tests should check three published vectors: "Key"/"Plaintext", "Wiki"/"pedia" and "Secret"/"Attack at dawn". They should also check the keystream's continuity:
- One 32-byte pass should equal a 10-byte call followed by a 22-byte call at offset 10.
- A clone taken after the first 10 bytes should produce bytes 10 onward on its own.
- After `Reset`, a ranged call at offset 2 with count 4 should touch only those four bytes.
- After `Reset`, running `TransformFinalBlock` over the encrypted buffer should give back zeros, which shows the cipher decrypts its own output.